Two local variables in the program's startup code have names that make it harder to read. The object that runs each active rule in command-line-only mode is called `proceedor`, which is not a real word and hides the fact that it is a `FilesDeleter`. The sample rule built when the settings file does not exist is called `RD`, in capitals, which looks like a constant or a type rather than a local. I want both renamed to plain, descriptive lowercase names, with no change in behaviour, so the code is easier to read and maintain.

In command-line-only mode the code creates a `FilesDeleter` from `lp.LicenseDesc` and stores it in `proceedor`. It then loops over `settings.Rules`, logs each rule name, skips rules whose `Active` is false, wraps each remaining `RuleDesc` in a `JobsManager.JobItem`, and calls `Proceed` with it. Later, when the settings file path does not exist, the code logs that fact, builds a default `RuleDesc` in a variable named `RD`, and fills it in: an inactive rule named "Default Startup Sample Rule", pattern-based filename matching for readme.txt (exact) plus *.zip and *.pdf (wildcards), one folder entry pointing at a path that is meant not to exist, a period value of 7, and matching on modification time. It then adds that rule to `settings.Rules`.

Neither name tells a reader what the variable holds. `proceedor` seems to echo the `Proceed` method rather than the object's role, and `RD` reads like an initialism for `RuleDesc` in capitals, which clashes with the camelCase used for other locals here such as `rd`, `ji` and `lp`. I will call the first `deleter`, matching its type, and the second `rule`, which says what it is. I am not renaming `Proceed` or the `FilesDeleter` type: those are declared elsewhere and may be used in other places, so that is a separate and larger change. I am also not renaming `rd` in the loop, since it already follows the local naming style.

Both variables are locals, each used only within its own block, so the rename is self-contained. I only need to be sure every use in each block is updated and that `rule` does not shadow or collide with another name in that method. No test should change its outcome. Existing behaviour is enough to check: the command-line path still runs each active rule through the deleter, and a missing settings file still yields one inactive sample rule with the same filename items, folder and time settings.